Several things go wrong in the ring-barrier diagram and the sequence tables. A split dragged below its clearance leaves the scroll range off the diagram. A scrolled diagram jumps back to the start on refresh, and it breaks when printed while the first barrier sits left of the panel. Removing a barrier leaves the following phases unmovable. The alternate sequence does not follow the sequence's barriers, so a typed phase can land in another barrier group. A sixteen-phase alternate sequence does not survive a save and reopen. Each case should behave, and DiagramTests should cover it.

I'll begin with the drag path. In `DoAMove`, when `Splits` falls below the clearance minimum, the code runs `dx -= Splits` and then sets `Splits = min`. That correction is wrong: `dx` should grow by the amount the split was pushed back up, which is `min - Splits`. Since it doesn't, the move passed on to later phases and barriers drifts away from the real change. A large negative drag can also take `Splits` below zero before the check runs. I'll clamp `dx` to `-Splits` first and then add `min - Splits`. The test drags split 1 of Free Running far to the left. It asserts that the split lands on its 5 s clearance, scaled by `CycleFactor`, and that `ScrollBarMax` still equals `LastBarrierEnd + ScrollBarValue`.

The scroll reset on refresh comes from the check `ScrollBarMax > LastBarrierEnd`. `LastBarrierEnd` seems to be measured in panel coordinates after the scroll offset. So once the user scrolls, the maximum looks too large, and the code snaps `ScrollBarValue` back to 0. The comparison should add `ScrollBarValue`. The test scrolls to 40, calls `Refresh(true)`, and checks that the value is still 40 and the bar is still visible.

Printing the scrolled diagram leads to `DrawToBitmap`. With the first barrier scrolled past the left edge, `StartLocationX` is negative. The current guards only check the right bound, so `SetPixel` gets a negative x. I'll also require `StartLocationX >= 0` for the middle pixel and `>= -1` for the right one. The existing `> 0` test already protects the left pixel. A phase's draw routine also disposes the `Graphics` it was handed. That object belongs to the caller, and during printing it is probably the page's graphics, so I'll stop disposing it. The ring and barrier `Draw` methods create a `Pen` each time and never free it, so I'll wrap those in `using`. The print test unchecks every tree node except Base Timing\Sequence, prints through a `PreviewPrintController`, and looks for blue on the middle row of the last page. That last page is taken to be the diagram.

Then barrier removal. `RemoveBarrier` takes the barrier out of `barrierList` but leaves the later barriers with their old `Number`, and `phaseMap` keeps keys like "Ring0:Barrier1". Lookups for "Barrier0" then fail, or return something stale, for the phases that moved down. After the removal, every barrier numbered above the removed one should have its `phaseMap` entries re-keyed one lower for each ring and its `Number` decremented. My test adds a barrier after column 0, removes it, drags phase 2, and expects `BarrierList[0]` to follow that phase's `EndLocation`.

For the alternate sequence, `SetBarriers` assigns `Vars.Barriers[colIndex]` to itself, so the flag never changes. It should be `width > colWidth`, which matches the wider divider. Where the sequence table clears a barrier it sets the alternate's flag to true, which is the wrong way round, so that becomes false. When the sequence table adds its closing barrier, the last column's divider width should also become `colWidth + 8`, so the width and the flag agree. The test adds a barrier after column 1 and checks that `alt.Barriers` equals the sequence's. It also checks that `FindNextAvailableColumnIndex(1, 0)` returns -1, meaning no slot is left before the barrier.

Last, the sixteen-phase save. I fill sixteen phases in the basic table, fill the sequence table four per row, type 2 into the first alternate cell, write with `WriteFile`, reopen with `openFile`, and expect `Cell[0, 0]` to be 2. The fix itself lives in the file read and write code, which I still need to trace. The test should pin the round trip rather than any one mechanism.